The main form can crash when the user acts before any project manager or project is loaded. Changing the tag filter, clicking Clock In, or dropping text onto the window in that state should do nothing harmful instead of throwing.

Three handlers in the main form assume state that may not exist yet. toolStripComboBoxTagFilter_SelectedIndexChanged calls refreshMilestoneList with _manager.CurrentProject. That throws when _manager is null, which probably happens because setting up the combo during form initialisation fires the event early. clockInToolStripMenuItem_Click runs clockInOutOperation and then reads _manager.CurrentTask with no check. The drop handler's text branch goes on to work with the project's data even when CurrentProject is null.

I'll guard at each entry point rather than make every callee null-tolerant. In the tag filter I still store _tagFilter before the check, so the choice is kept once a manager exists. Clock In just returns when _manager is null. The drop text branch also requires a current project; file drops still open the file. That branch reads _manager.CurrentProject, so it assumes a manager exists, which I should confirm. Tests should cover each action taken with no manager or no project and check that no exception escapes.